The band Rendering handlers in this report's code feed values into the running totals. Each one casts its `_Sum` field to `Stimulsoft.Report.Dictionary.StiAggregateFunctionService` before calling `CalcItem`. The cast is spelled out in full on every call, which makes simple accumulation lines long and hard to scan and makes it harder to check which total gets which column. Other files in the report have the same pattern around `GetValue`. I want these handlers to read cleanly. Every total must still accumulate exactly the same column as it does now, and the report output must stay unchanged.

The group header and data band Rendering handlers here each do one thing. They take one or more aggregate fields such as `Text15_Sum`, `Text21_Sum` or `Text273_Sum` and call `CalcItem` with a column from the current data source row. Examples are `sp_lannevex_2.saldo`, `sp_lannevex_3.ACUMULADO`, `sp_lannevex_6.monto` and `sp_lannevex_9.debe`/`haber`. Every call wraps the field in an explicit cast to the fully qualified `StiAggregateFunctionService` type. That cast adds nothing readable, and it buries the part that matters: which sum receives which column.

I plan to drop the cast and call `CalcItem` directly on each field. This only works if the fields are declared as a type that exposes `CalcItem`, so the compiler can bind the call without help. That is probably `StiAggregateFunctionService` itself or a subclass. I have not confirmed it for every field yet, so I need to look at the declarations of all the `_Sum` fields these handlers use. If any is typed as `object` or some unrelated base, removing the cast will fail to build. In that case the fix belongs on the declaration, not back in the call. I could import the namespace and keep a short-form cast, but that only moves the noise around. Calling the method directly is the form a typed field should allow.

The other thing to watch is keeping every pairing exactly as it is. The pairs are irregular, and a cleanup could easily "fix" them by mistake. In `Datasp_lannevex_5__Rendering`, `Text56_Sum`, `Text55_Sum` and `Text89_Sum` all take `ACUMULADO`, while `Text84_Sum` and `Text50_Sum` take `saldo`. `GroupHeaderBand5__Rendering` calls `Text41_Sum` before `Text40_Sum`. Casing also differs: `sp_lannevex_2` uses `acumulado`, while `sp_lannevex_3`, `_4` and `_5` use `ACUMULADO`. `GroupHeaderBand13__Rendering` only accumulates `debe` into `Text216_Sum`, with no matching `haber` total. Whether those choices are deliberate is a report design question, not part of this change. I keep every field, column and call order as it stands.

The same cast shows up in other places, and they should change together so the codebase stays consistent. The `_GetValue_End` methods for `Text56`, `Text57`, `Text50`, `Text55`, `Text84`, `Text89` and `Text147` cast before calling `GetValue()`. `GroupHeaderBand1__Rendering` does the same with `Text9_Sum1` and `Text10_Sum1`. A separate spot builds `StiBorderSides.None` through a redundant cast and wraps it in extra parentheses. It can simply assign the enum value. All of these are readability cleanups with no behavioral change.

On edge cases, the cast could in principle have had a runtime effect. If a field held an instance of an incompatible type, the cast would throw. With the fields statically typed, the compiler already enforces the type, so a direct call keeps the same semantics, and null fields still fail the same way on the call. I also need to check that no `_Sum` field is declared `dynamic` or as an interface with a different `CalcItem` overload. If one were, dropping the cast could change which method runs.

For verification, the project has to build cleanly. That catches any field whose declared type lacks `CalcItem` or `GetValue`. Beyond that, a test should render the report against a fixed data set and compare the group and grand totals for each `_Sum` field with the current output. Totals that depend on the irregular pairings, such as `Text55_Sum` and `Text56_Sum` both summing `ACUMULADO`, must come out the same. The hidden-border branch when `Informe != 1` should still produce a component with no border sides.